Every caller of GetString.GetResourceFromResourceDictionary has to cast what it returns before using it as text. Some use a hard (string) cast and some use "as string". This happens in the record-type header properties here and across the app and device setting plugins. The casts are noise, and the two styles fail differently when a resource is not a string: one throws, the other silently yields null. Callers should get the localized text as a string directly, with one consistent behaviour, while every header, title and message shows the same text as today.

Right now the header getters for News, RePlay, End, Free and Multi each do two things. First they build one or more keyword strings with UnicodeToString(KeyWordEnum.X.ToString("X")). Then they pass a format string into string.Format. That format string comes from GetString.GetResourceFromResourceDictionary and is cast with (string). Multi fills four placeholders; the others fill one. The cast is there only because callers treat the helper as returning something looser than string. Other files do the same with "as string", for example the theme and player-opacity text arrays and one sheet's Name property.

The root issue is the helper's contract, not any one caller. I want the lookup itself to hand back string, and then I drop the casts everywhere. I could keep the casts and just make them consistent, or add a small typed wrapper beside the existing call. Both would leave two ways to fetch the same resource and keep the ambiguity. Typing the lookup once removes the casts in one sweep and makes any remaining mismatch a compile error instead of a runtime one.

The behavioural edge is what happens when a key is missing or maps to a non-string resource. Under (string) that threw an InvalidCastException. Under "as string" it produced null, which those callers then store or return as the text. I still need to look at how the helper behaves for an unknown key once it returns string, and make sure it stays sane for both kinds of caller. The format strings themselves are unchanged, so the placeholder counts for Multi and the rest should still line up. The "\r\n" and Environment.NewLine arguments in the message boxes are also unaffected. Every other caller in the plugins needs the same cleanup, including the window titles, the parental-control dialog, the EAS error messages and the apply/discard prompts. Any caller that still casts would compile but stay redundant, so I'll sweep them all.

A test should pin down two things. First, each record-type header produces the same formatted text as before for a known resource dictionary. Second, the lookup returns the expected string for a present key and has a defined result for a missing one.